The loan entry screen compares payment types against enum members that no longer exist: Precompte here, and Anticipe, EnDebutDePeriode and EnFinDePeriode elsewhere. The enum now offers only FinPeriode, Avance and Decalage. Code that still uses the old names no longer matches it. The paid-in-advance due-date rules for insurance and other fees must keep working.

In this view, two handlers react to a change of payment type, one for insurance and one for other fees. When the new value is Precompte and a DateRealisation is present, the handler moves the corresponding first due date onto the realisation date. With no realisation date, it leaves the due date alone. The enum EnumTypePaiementEmprunt now declares only FinPeriode, Avance (paid at the start of the period) and Decalage. Precompte no longer names anything, and the other files are switching Anticipe and EnDebutDePeriode to Avance. Since Precompte means the payment falls due on the realisation date, it is the advance-payment case, and I map it to Avance. I do not touch the realisation-date checks, so the behaviour is unchanged.

The comments still say "Precompte", and I should probably reword them to say paid in advance. I still need to check any other files that use the old names, and any persisted integer values. A test should set Avance with and without a realisation date and confirm the first due date moves only in the first case.